When a bomb kick arrives over the network, OnlineKickBomb tracks the hit and the loop counter privately, so the script's shared last-hit state (Colidido) and counter (i2) do not reflect the kick. The online kick should behave like the rest of the script and leave that state consistent.

Right now OnlineKickBomb casts a ray from RayTrans forward for 0.55 units into a local RaycastHit, then walks Bombs2 with a local counter k. Any bomb it matches gets its Rigidbody velocity set to RayTrans.transform.forward times KickPower. The logic is fine, but the result stays local. Colidido, the class-level hit field, is not updated by a networked kick. The rest of the class probably uses Colidido and i2 for the same raycast-and-loop pattern, so the online path ends up out of step with the local one.

I'll cast straight into Colidido and loop with i2, keeping the same distance, the same comparison against Bombs2 and the same velocity. One side effect is that i2 ends at Bombs2.Length and Colidido holds the last hit. Anything reading them between frames should still be checked. A test should confirm that a remote kick still moves only the bomb that was hit and that Colidido refers to it afterwards.